The load-curve test for the default curve presses the generator's key through the analyzer's foot switch output. The README says an operator keys the generator with its own pedal, and that pedal is simulated by a file named "pedal". The test should drive the generator that way. It should also stop rather than hang if a prompt never changes, and it must not leave the pedal pressed once it finishes.

Today the test handler watches the prompt on frmLoadCurve. It presses Continue on "set…". On "activate…" it calls main.BrirodorWrite("syst:foot 1"), and on "deactivate" it calls main.BrirodorWrite("syst:foot 0"). After the second reading it aborts. So the test keys the generator through the analyzer's foot switch, which is not the path the README describes. The operator's own pedal is the file "pedal": it is pressed while the file exists. I will write the file on "activate" and delete it on "deactivate". That matches the new RunSequenceTests case, which keys the same file around Capture. Keeping the BrirodorWrite route would test a different trigger from the one an operator actually uses.

This handler is polled repeatedly. If the screen never reacts to the pedal, the prompt stays the same forever and the test would never end. So I will record when the current prompt first appeared. If the same prompt is still showing more than 10 s later, I press imgAbort, and the assertions then fail with a clear prompt list instead of a hang. Because the file lives on disk, it would outlast an abort or a failure. I will delete it after During returns and before the asserts run, so later tests start with the pedal released. The test should still assert no messages and the exact five-prompt sequence.